Under ASCE 7-16, the rain-on-snow surcharge check uses a fixed slope cutoff of 1.1 degrees. The standard ties that cutoff to the building width, in feet, divided by 50. Wide low-slope roofs are therefore judged wrongly. The check should follow the width-based limit in both US and metric units.

In the 7-16 branch, the surcharge applies when Snow.Pg is at or below PgLimit and Calculations.SlopeAngle is under a hard-coded 1.1. That constant matches the W/50 limit only for a building about 55 ft wide. Any other width gets the wrong answer. I will compute the limit from Building.W. Width is held in the user's units, so I divide it by UnitsVariables.UnitDividerFeet first. That divider is 1.0 for "us" and 0.3048 otherwise, so W ends up in feet before dividing by 50, and the degree threshold is the same in either unit system. A width of zero would make the surcharge impossible, which seems right.

The comparison stays strict (<), and the Pg condition stays untouched. Tests should try a slope just below and just above W/50, in both "us" and metric, with equal physical widths giving the same result. Any printed report text that still says 1.1 degrees probably needs a look.